Every master-data loader (experience table, units, weapons, items, map chips, main quest, weapon strengthening materials) copies the same text-reading loop. The copies can drift apart, and any change to the row format has to be made in each one. The reading should live in one place, and each loader should keep exactly its current behaviour.

Right now ExpTableMasterData.Load, like every other master-data loader, loads a TextAsset through AssetBundleManager.LoadMstDataResource and returns early if it is null. It then wraps the text in a StringReader and reads line by line, stopping at the first empty line. Each line is split on commas, parsed into the dictionary, and the reader is closed at the end. The only part that differs from class to class is the per-row parsing. I'll move the loading, splitting and termination rules into AssetBundleManager next to LoadMstDataResource. It will return a List<string[]> of rows, so every loader becomes a foreach over rows and no longer needs System.IO.

A lazy iterator would also work. A plain list is simpler, though, and these files are small. The semantics have to stay exact. A missing file gives no rows, which leaves the freshly created dic empty. A blank line ends the rows even if data follows it. Trailing fields are kept as split. The ExpTable code still updates levelMax per row. A test should cover three cases: a missing file, a blank line in the middle of a file, and a normal file whose contents match what the old loop produced.